A listing started without an active header and with nobody subscribed to the page-break event crashes as soon as content reaches the bottom of a page. It should simply continue on a new page at the top margin. Separately, truncating text to a width narrower than "..." alone throws instead of returning "...". Both should work, so simple listings don't need a dummy header or event handler and very narrow columns don't abort rendering.

Right now GetInicialLine reads m_cabecalhoactivo.Height.Value without checking it, so with no header set it throws. Salto calls Saltou directly, and the comment there admits there is no null check, so with no subscriber it throws too. The multi-page loop that calls Saltou(0) before each doc.NewPage() has the same problem. I'll treat a missing header as zero height, so the start line becomes top margin plus transport height when asked for, and call the event with the null-conditional invoke in both places. That way nothing throws when nobody handles the event, though Salto still leaves the page break itself to a handler and only the multi-page loop calls doc.NewPage(). I prefer this to demanding a header up front, because a listing without one is a reasonable thing to want.

The truncation loop decrements i2 with no lower bound. When even "..." is wider than comprimento, it reaches Substring(0, -1) and throws. Stopping once i2 drops below zero leaves the last attempt, which is plain "...", and the doc comment should say that. The tests should check three things. First, a width of 1 gives "...". Second, with no header and no handler, GetInicialLine(false) and Salto at MY() both give the top margin, and M, given a text too long for what is left of the page, moves the line back to it. Third, a long multi-paragraph M_RTF block ends up on two pages. The existing handler-based break test should also assert its page count.